Diagram types such as RequirementDiagram can only be built with a concrete Model as their container. They also sit in a namespace outside ElleRen.Core. We want any diagram owner that exposes a Project to be able to hold these diagrams, and we want the diagram classes to live under the Core namespace with the rest of the projecting types.

RequirementDiagram has two constructors. Both take a Model, pass it to the Diagram base, and then set Name from model.Project.GetDefaultNameForDiagram(this) once the base constructor has run. The only thing either constructor needs from Model is its Project. Requiring the concrete class ties every diagram to Model, even though the base Diagram now seems to accept a more general owner. I'll take IDiagramOwner in both constructors, forward it to base(owner) and base(owner, id), and read owner.Project for the default name. The name still has to be assigned after the base call, because the default name is derived from the instance.

The namespace also moves to ElleRen.Core.Diagrams.Other, so every file that refers to these diagram types needs its using directives updated. UmlDiagram, MindMap, UserInterfaceDiagram and EntityRelationshipDiagram get the same owner change. A test should check that a RequirementDiagram built from any IDiagramOwner, with or without an id, receives the project's default name.